In TrophyScreen, the local that holds the screen's GUITexture is called `text`. That makes it look like a text or label element, when it is really the translucent backdrop. Other scripts have similar misleading local names. The goal is clearer code with no change in behaviour.

At the end of its setup, TrophyScreen gets its own GUITexture and keeps it in a local named `text`. It disables the texture and gives it a zero-size pixelInset at the screen centre. It keeps the existing RGB and sets alpha to 0.4 so the backdrop is translucent. Right after that, trophyPosition is scaled with getResRect. The name `text` says nothing about the texture's role. A reader could easily take it for a GUIText, even though a comment nearby already calls it the backdrop.

I'm renaming the local to `backgroundTexture` at every use in that block. Only the name changes. The enabled flag, the inset values, the alpha and the getResRect call stay exactly as they are, so no test is needed; a compile check is enough. I'm doing the same kind of rename in other scripts: `other` becomes `filtered`, `counter` becomes `playerId`, `speed` becomes `distance`, `b` becomes `fingerId`, and `filterToRad` becomes `filterToDegrees`. These also touch names only.